Two assignments in the document import add a redundant (String) cast to a value that ToString().Trim() already returns as a string: the customer name on the header and the item description on each detail line. The cast adds noise and suggests a conversion that isn't happening. Remove it so the code reads plainly, leaving behaviour unchanged.

Right now the header sets InsHead.CardName from dt.Rows[i]["nombre_2005"].ToString().Trim(), and each detail line sets InsDeta.Dscription from dt_Detalle.Rows[h]["descr_3003"].ToString().Trim(). Both wrap the result in a (String) cast. Trim already returns a string, so the cast does nothing at compile time or at run time. It only confuses a reader into thinking the cell value gets converted, the way the (Decimal) and (DateTime) casts on the nearby fields really do convert. Dropping the cast keeps the same call chain, so the results are identical. That includes a DBNull cell, where ToString gives an empty string, which matches the note that descr_3003 is empty for items without a catalogue description.

The neighbouring (Decimal) and (DateTime) unboxing casts stay. They are real conversions, and changing them belongs to another task. Similar casts elsewhere in the file are probably worth a look. No test is needed beyond a successful build, though an existing import run should produce the same CardName and Dscription values.